The map object offers a pile of alias predicates: IsRunning, IsBusy, IsActive, IsReady, IsDisabled and IsBlocked. All of them just return IsMapListed, and GetTileKind just forwards to GetCellValue. Readers of the HUD, touch-input and actor code assume these names mean different states, and they do not. I want every caller to ask the one real question directly and the misleading aliases gone, with behaviour left exactly as it is.

Every alias on TileMap delegates to IsMapListed. IsRunning, IsBusy, IsActive, IsReady, IsDisabled and IsBlocked each return IsMapListed(), and GetTileKind returns GetCellValue(x, y). In this GameScreen3 section IsRunning() gates five things. It resets CooldownTimer to 90 when not running, and it guards the boss/touch block behind CooldownTimer <= 0 and !Actor.IsFrozen. It decides whether touch bonus bubbles and the card row (DrawCardRow) are drawn, and whether button 2 is skipped. A reader would take "running" as a separate map state, but it is only the listed check under another name.

I'll replace each call with IsMapListed() directly rather than keep one alias and make it canonical. The aliases carry no meaning of their own, and keeping any of them would keep the confusion. Since every alias has the same body, each replacement keeps behaviour exactly. Negations stay as they are, and the 90 cooldown and the button indices stay unchanged. I won't tidy the surrounding conditions in the same pass.

The other GameScreen3 partial, RemoteShip, the Actor partials and IsActionBlocked also call these aliases, so they have to switch too before the aliases can be deleted from TileMap. Any caller I miss will fail to compile, which makes the sweep self-checking. I still need to search for GetTileKind uses before dropping it. For testing, I'll set up a map that is and is not listed and confirm CooldownTimer resets to 90 in this screen. I'll also check that the card row and touch bubbles appear only when the map is not listed, and that button 2 is handled the same as before.